The mouse handlers for the multi-live-play tiles (down, up, move, leave, wheel and the double-click handlers) and the TV wall item handlers get the tile from `sender` by casting it to `Control` and then casting that result again to the tile type. The intermediate step adds nothing and makes readers wonder whether it is needed. I want each handler to get its tile with one direct cast, with no change in behaviour: every handler should receive the same tile, or null, that it receives today.

Every mouse handler on the tile grid gets its tile the same way: it takes `sender`, applies `as Control`, and then applies `as VlcPlayerLayerItem` to the result. This pattern appears in `Pb_MouseDown`, `Pb_MouseUp`, `Pb_MouseDoubleClick`, `Pb_MouseMove` (twice, once for `item` and once for `item1` inside the `MoveFlag` branch), `Pb_MouseLeave`, `VlcPlayerLayerItem_MouseDoubleClick`, and two wheel-handling methods that log `Pb_MouseWheel`. The same shape is in the TV wall view's `VlcPlayerLayerItem_MouseDoubleClick` and `Pb_MouseDown`, with `TvWallItemView` as the target type. The code compiles with a second `as` from `Control`, so the tile types must be related to `Control`. They are probably WPF user controls deriving from it, which would make the first cast pure noise.

So nothing is actually broken. The cost is in reading. The double cast suggests that `sender` might sometimes arrive as something that is not a `Control`, or that the middle step filters something. Neither is true when the tile type is a `Control`: if `sender` is a `VlcPlayerLayerItem`, it is also a `Control`, and both forms return the same reference. If `sender` is anything else, both forms return null. I considered a shared helper that resolves the tile from `sender`, since the lookup repeats so often. A helper would hide a one-token expression behind a name and add an indirection for no gain. A direct `sender as VlcPlayerLayerItem` says exactly what is meant, so I will use that.

The edge cases are the null and wrong-type cases, and they behave the same as before. `Pb_MouseDown` and the TV wall handlers check for null and return early. That still works because null comes out in exactly the same situations. The other handlers dereference `item` straight away, for example `item.Id`, `item.unLockBorder` or `item.getLastPlayType()`. Their handling of a null tile is also unchanged; this work does not add or remove any guards. Everything after the cast stays as it is: the swap logic keyed on `_lastMouseDownId` and `_lastMouseDoubleClickId`, the visual-tree walks up to `Alpha`, and the size-rounding comparison in the double-click handler.

Beyond this file, I want the TV wall view done in the same pass so the two views read alike. It is also worth a quick search for any other `(sender as Control) as` occurrences, so the codebase does not keep a mix of both forms. I should also confirm once that `VlcPlayerLayerItem` and `TvWallItemView` really derive from `Control`. If one only implemented an interface or sat elsewhere in the hierarchy, the old and new casts could differ, and that is the only way this change could alter behaviour.

A test should pin down that each handler still resolves the same tile. It should raise mouse down, up, move, leave, wheel and double-click on a real tile and check that the handler acts on that tile's `Id`: a press on one tile and release on another still swaps them, and a double click in between still cancels the swap. It should also check that `Pb_MouseDown` given a non-tile `sender` still returns quietly.